In the preset import handler, the local that holds the `ImageSelection` built from the incoming images is called `documentInfo`. It is not document info. It is the image selection that each project kind checks for readiness, adjusts (read-only flag, selected index, dirty flag, title) and passes to the project factory. The misleading name makes the HDR, Relight and Denoise branches harder to read and review. It also makes it harder to reason about which request fields each branch applies. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Right now the handler wraps each incoming image in an `ImageItem` and builds an `ImageSelection` with a fresh `ChangeNotifier`. It stores that selection in a local named `documentInfo` and then calls `AddImages` on it. The switch on `request.enum9_0` then branches three ways. The `DisplayMode.Value0` branch checks `IsReady()`, applies the read-only flag (only when `request.int_0 == 1`), the selected index, `IsDirty` and `Title`, and calls `HdrProject.CreateFromLightroom`. `DisplayMode.Value1` checks `IsSelectionConsistent()`, sets only `IsDirty` and `Title`, and calls `HdrProject2.CreateFromLightroom`. `DisplayMode.Value2` checks `IsSelectionConsistentStrict()`, applies read-only, `IsDirty` and `Title`, and calls `DenoiseProject.CreateDenoiseFromLightroom`, passing the object's own `IsReadOnly()` back in.

Every operation on this object is about a set of images: readiness, consistency, a selected index, a read-only state. Calling it `documentInfo` suggests it is metadata about a document. That is exactly the wrong idea when you are checking which flags each project kind copies across. The type is already `ImageSelection`, so `selection` is the obvious name. It matches the type, reads naturally at every call site, and is short enough that the long `MessageDialog.ShowWarning` lines do not get longer.

I considered larger alternatives. One is pulling the shared field-copying into a helper. Another is restructuring the switch so the three branches share the readiness-and-apply steps. I am not doing either. The branches differ on purpose in which fields they copy, and the comment above the switch already describes the differences. Merging them would risk quietly changing which branch applies the read-only flag or the selected index. This task is only about naming, so the rename stays mechanical. Each branch keeps its own check, its own set of assignments, its own warning text and its own `ExportCancelledError` handling, unchanged.

The one real risk in a rename like this is a name collision. I need to confirm that no other local, parameter or field called `selection` is visible in this method's scope. A field of that name would be shadowed and could confuse later readers. A clash with another local would simply fail to compile, which at least gets caught. I also need to replace every occurrence in the method: the guard conditions, the status strings passed to `GetDescription`, `GetRelightStatus` and `GetDenoiseStatus`, the property assignments, and both arguments in the Denoise call, where the object appears twice. Missing one would not compile, so the compiler covers completeness. Nothing outside the method refers to this local, so no other code needs updating for it.

The same kind of cleanup is happening nearby in this namespace. In `PreviewPanel`, a timer used for double-click detection is getting a clearer name, and an image-source parameter is being renamed. So this fits a general push to make names say what things are. Those are separate edits, though, and this method does not depend on them.

For tests, nothing observable should change, so the point is to lock in current behaviour for each of the three branches. For each branch, one test should show that an invalid selection produces the right warning text, including the status suffix, and that no project is created. Another should show that a valid request copies exactly the fields that branch copies today. In particular, the Relight branch should leave the read-only state and selected index untouched. The HDR and Denoise branches should treat only a value of exactly 1 as read-only.